In the simulated encoder output setup's basic setup view model, the bare name `Resources` can resolve to the `FenveZa.Setup.Resources` namespace instead of the motor and feedback part's own string resources. Its string lookups should reliably use the part's own strings. Two `using` directives that aren't needed should also be dropped.

The basic setup view model lives in `FenveZa.Setup.Controls.MotorAndFeedback.SimulatedEncoderOutputSetup.ViewModels` and imports `FenveZa.Setup.Controls.MotorAndFeedback.Properties`. When it names `Resources`, though, the lookup walks the enclosing namespaces first. `FenveZa.Setup.Resources` is a namespace that is found before the imported class, so the name can bind to the namespace. Fully qualifying every use would work but would be noisy. A namespace-scoped alias inside the namespace block wins over the outer lookup. It is the same fix the mechanical device base view model gets, with the same comment, so the two stay consistent.

While here, I'm removing the `MVVM.Presentation` and `Parameters.Shared` usings, which I believe this file no longer needs. The build should confirm that nothing still depends on them. A build that compiles, with the view model showing its labels from the part's `Properties.Resources`, is the main check. A test could assert that one such label matches the part's resource value.